The localization loader carries redundant temporaries. The current-language getter copies into a local before returning. The CSV file read assigns null to a byte array before the real read. The per-source import loop re-aliases the decoded CSV string. This noise makes the code harder to read. It should be removed without changing behaviour.

The language property copies LocalizationManager.CurrentLanguage into a local and returns it. The loader declares the byte array as null and then assigns File.ReadAllBytes(path) on the next line. Inside the loop over sources, each pass copies csvString into csvStr and hands that to Import_CSV. None of these temporaries does anything: strings are immutable, and the null initialiser is overwritten at once. Returning directly, declaring bytes with the read result, and passing csvString itself gives the same results with fewer moving parts.

I still need to keep bytes as a real local variable, because API.EncryptAll takes it by ref and changes it in place before the UTF-8 decode. That rules out inlining the read into the call. The Import_CSV arguments stay the same: an empty language code, Replace mode and a comma separator. Error logging is unchanged too. A test should confirm that the imported sources come out the same as before and that the language property still reports the manager's current language. The neighbouring renames in other files are separate clean-ups and need nothing from this file.